The blood-loss entry form decides whether to close after OK by reading a form-level field that the save routine sets as a side effect. The outcome of a save is therefore hidden shared state that a later caller could read stale or forget to reset. Saving the blood-loss value should report its own success or failure directly to the caller. OK should keep the form open when the text is invalid or the save fails, and close it only on a successful save, as it does today.

Right now m_mthReturnData returns void and communicates through m_blnSaved. It resets the flag to false at the start, returns early with a message when the non-empty text fails decimal.TryParse, and after calling the service it sets the flag to true only when lngRes > 0. Otherwise it shows "出血量保存失败。". m_cmdOk_Click calls the routine and then checks the flag. It works, but only because the routine remembers to clear the flag first. The flag exists only to carry one result back to one caller, and a return value is the honest way to do that.

I'll turn the routine into a bool-returning m_blnReturnData. It returns false on the parse failure, and at the end it returns lngRes > 0, inverting the condition so the failure message still shows when lngRes <= 0. Then I can delete the field. m_cmdOk_Click becomes a single check: return if the save didn't succeed, otherwise Close. The empty-box-means-zero rule stays. The m_ctlRecord.m_dmlBloodOut update also stays exactly where it is, so any conditions around it are unchanged. The KeyPress comment names the routine, so it has to follow the rename. The summary comment gains a note on what the return value means. I should search the project for any other callers of the old name or readers of m_blnSaved. Both are private, so probably only this form uses them.

A test should cover three cases. Invalid text such as "1.2.3" gives false with no service call, and the form stays open. Empty text saves 0. A service result of 0 or less gives false along with the failure message, while a positive result closes the form.